When a cancelled ticket is read back through the ticket repository, its cancellation date comes back equal to its creation date, not the date it was actually cancelled. This applies whether the ticket is looked up by identificador, consecutivo and sucursal or by its id. Anyone reviewing cancellations, such as reports, audits or the cash desk, sees a misleading date. The repository should return the stored cancellation date for a cancelled ticket, so that cancelling a ticket and then reading it shows the date given at cancellation.

Right now the mapping code fills `ticket.fechaCancelacion` by converting `row["fechaCreacion"]`, so the cancellation date is just a copy of the creation date. A simple column-name slip like that would be easy to fix, but there is a second cause. Neither `selectTicket` nor `selectTicketPorId` includes `fechaCancelacion` in its column list. Their select lists go from `numeroImpresion,fechaCreacion` straight to `usuarioPago`. So if I only change the mapping, it would probably fail at runtime because the DataRow has no such column. Both have to change together.

The fix is to add `fechaCancelacion` to both select statements, right after `fechaCreacion`, and have the mapping read `row["fechaCancelacion"]`. I could instead compute the date some other way, for example from the status, but the column already exists because `cancelar` writes it. Reading it directly is the only correct source.

I still need to check one edge case: tickets that were never cancelled. For those the column is probably NULL. `Convert.ToDateTime` on an empty string would throw, so I need to look at how the column is defined and whether it has a default. If it can be NULL, the mapping may need a guard.

A test should insert a ticket with a known creation date and cancel it through `cancelar` with a different `fechaCancelacion`. It should then read the ticket back via `getEntityByParameters` by idTicket and assert that the exact cancellation timestamp comes back. The dates have to differ so the test catches the old copy of the creation date. The ticket also needs a product row, since the lookup probably expects products on the ticket.